The ad manager with its rate-prompt, redeem-code and tips UI is built as part of the game scene, so every level reload (the next level) creates it again. In the shipped game it belongs to the launch scene, which loads once with the loading form and then hands on to the game scene. The scene setup should match that. The ad manager should be one object for the whole run, so that playing four real levels in a row brings up the rate prompt. The example program and the test world should start a run the way the game does.

Today `Build` does everything for "Game". It adds the camera, the audio, a canvas and an `MrAdManager` under that canvas with all its fields wired: tips text, comment panel and background, redeem panel, background and input, the HuTui image and the coin effect. It also adds `Ads`, the `GameController` with its panels, and a `LoadingUIForm` as a plain object. `Load` registers "Game" with `Build`, and the doc comment says reloading it for the next level builds it again. So each `nextLevel` gives a fresh ad manager. Whatever it counts in memory is probably lost, or the singleton gets swapped or fights a duplicate, depending on how `MrAdManager.Instance` is set. That needs a look. The current tests hide this by calling `EnableCommentPanel` directly instead of playing levels.

I'll give the launch scene its own builder, registered under "Launch", and add a `Launch` entry point that loads it once and then calls `Load` for "Game". The loading form becomes the root of that scene, with a canvas under it, and the ad manager and all its UI move under that canvas with the same wiring as now. The form is what persists across scene loads, so the ad manager survives too. I'll check that `LoadingUIForm` really keeps itself alive across loads, and that `ins` is set, before relying on it. `Ads` stays in the game scene. I'm not moving it, because only the ad manager's UI belongs to the launch form. I keep `Load` as the way to reload "Game", so `nextLevel` still rebuilds only the level side.

The alternative the code suggests is to leave the ad manager in `Build` and make it survive or deduplicate on reload. That doesn't match how the game is laid out, and it would put the persistence rule inside the manager instead of in the scene structure. Building the launch scene mirrors the real flow. It also makes a "new run" something a test can express: destroy the loading form's object, step a frame, and launch again. Saved data in PlayerPrefs stays across that, as it would between app starts.

Other callers must switch to the new entry point. The example `Program` and `World.Game` should call `Launch` rather than `Load`, and `World.Game`'s comment should say it starts from the launch scene. In the ad manager tests, the old reload helper would now leave the launch objects in place. Reloading only "Game" no longer resets the ad manager, so those tests need a relaunch helper that tears down the loading form first.

The rate-prompt test should pin the real behaviour. It should play four levels by shooting and calling `nextLevel`, check the prompt is closed before each one and open afterwards, and assert that `MrAdManager.Instance` is the same object throughout. The gold after committing then includes the level rewards as well as the 500 bonus. The test expects 30 per level, which I'll confirm against the win reward. The daily-limit and redeem tests should use the relaunch helper, so the PlayerPrefs state they set carries into a fresh manager. `Host.Errors` should stay empty throughout.